The App class carries some leftover noise that makes it harder to read. The constructor reads `waitTask.Result` into a variable that is never used. The token-update path uses vague names (`token`, `b`) and compares a bool to `true`. The theme switcher calls the dark dictionary `currentTheme` while the light one is `currentLightTheme`. I want this code tidied so names say what they hold and dead reads are gone, with behaviour left exactly as it is. The same cleanup is being done in the map views.

Right now the constructor blocks on `waitTask.Wait()` and then copies `waitTask.Result` into `check`, which nothing reads. The comment above it already says the bool result is unused, so the read is dead. Removing it does not change the blocking, because `Wait()` is the call that blocks, and it stays. `MainPage = new AppShell()` still runs only after the wait. In the token-refresh branch, a local named `token` actually holds an `UpdateDeviceTokenModel`, and `b` holds the service result. Both names hide what they mean. I'll rename the model to `tokenUpdate` and put the awaited call directly in the `if` condition, which also drops the redundant `== true`. This keeps the await, the arguments, and the guard `MyToken != OldToken && OldToken.Length > 0` unchanged. A success still copies `MyToken` into `OldToken` and clears `NewTokenWasGeneratedInSession`.

In the theme method, the two lookups are named asymmetrically. Renaming `currentTheme` to `currentDarkTheme` makes the light branch read as "remove the dark theme, add a fresh light one." The comments note that removing an absent theme leaves the list unchanged, and that a new theme is added on every call so duplicates can build up. Fixing that duplication would change behaviour, so I'm leaving it out of a rename-only pass. I also considered folding the two lookups together. I'm keeping them separate because the comment explains that both are looked up first on purpose.

Since nothing observable should change, a build is the main check, plus a quick run. The run should cover a token change (old token non-empty and different) reaching the update call, and switching OS theme in both directions, to confirm the right dictionary is swapped. The map view files get the matching treatment: inlined `Connectivity.NetworkAccess` checks and clearer loop and location names.